The test that adds a new country to the countries grid (the `__DPD_Kraje` table) does not add it the way a user does. It writes straight into the `DataGridView`'s new-row cells, moves the current cell away and then waits for the row to reach the database. A user instead clicks the grid's new-row hint, types Kod, Opis and Nazwa into the boxes that appear, and presses Enter. The test should follow that path, so it catches breakage in what people actually use. It should still check that the country is saved with Aktywny false.

Today the countries test edits row 0's Nazwa through `Edit`, then adds a row by taking `dgv.NewRowIndex`. It fills Kod, Opis and Nazwa there, sets Aktywny to false in the cell, and moves `CurrentCell` back to row 0 to force a commit. It then uses `Dialogs.Pump` until the table holds 3 rows. That proves the grid's binding can insert a row. It says nothing about the entry route a user has on the `radGridKraje` control: a hint label and a set of input boxes. A failure there would go unnoticed.

I want the test to act like the user. It finds `radGridKraje` with `Find`. It takes the boxes named Kod, Opis and Nazwa, clicks the `Label` next to them, sets their text, and presses Enter in the Nazwa box. Some of those names probably occur more than once inside the grid, so the lookup keeps the first match whose grandparent is not the grid itself. The label is the single `Label` under that same grandparent. These names and this nesting still need a check against the control. `Find` is strict, and `Controls.Find` plus `First` is the looser lookup that survives the repeated names.

To "click" and "press Enter" I raise the controls' own protected `OnClick` and `OnKeyDown` by reflection. The method is picked by the exact argument type, so the real handlers run with no focus or message loop. This is closer to the user than setting cell values, and cheaper than driving real input.

The test no longer sets Aktywny and no longer pumps. That pins down two behaviours. First, Enter must commit the new country to the database at once. Second, a country entered this way must read back with Aktywny false. If either does not hold yet, the control needs to change, not the test. I also drop the tree dump that `Find` built for its error message, because it was only there for diagnosing lookups. The checks on the active-country listing and on `DB_DPD.DajKodKrajuDla` stay as they are.